GetTaskPrev and GetTaskNext return the wrong neighbour for linked tasks. With a finish-start link from a to b, GetTaskNext("b") gives "a" and GetTaskPrev("a") gives "b", which is backwards. For a start-finish link from c to d, where d must end when c starts, the answers are reversed in the same way. Scripts that walk a chain of dependent tasks therefore go the wrong way. Each call should return the task that really comes before or after in time. A task with no such neighbour should get an empty string.

Both lookups work the same way. First they check the task's own Dependencies for one relation type and return the linked task's "ind". If that finds nothing, they scan every other task's Dependencies for the opposite type pointing at this task, and return that linking task's "ind". The structure is right, but the types are swapped. The previous-task lookup reads the task's own StartFinish links, and its fallback looks for FinishStart. The next-task lookup does the reverse. A finish-start relation stored on b that points at a is b's predecessor link, yet today it comes back as b's successor. A start-finish relation stored on d that points at c means d comes before c, and that is reversed too.

The fix that touches least is to swap the two TaskRelationTypes values in each function. The previous lookup then reads its own FinishStart links, which hold predecessors, and falls back to other tasks' StartFinish links aimed at it. The next lookup reads its own StartFinish links and falls back to others' FinishStart links. I could instead swap the bodies of the two methods, but that would also swap which block carries which comment. Changing only the type constants keeps the own-links-first, then-scan order that the comment on the previous lookup describes. That comment needs rewording so it names FinishStart and predecessors. Relation types other than these two still yield nothing, so "" stays the answer when no match exists.

The test should pin down both directions for both link kinds. For a -> b finish-start: GetTaskPrev("b") = "a", GetTaskNext("a") = "b", and GetTaskPrev("a") and GetTaskNext("b") are empty. For c -> d start-finish: GetTaskPrev("c") = "d", GetTaskNext("d") = "c", and the other two are empty. Callers that relied on the old, swapped results probably need a look.